The settings menu test currently supplies its own hand-written achievement storage stub that does nothing, because the class the bootstrap registers was thought to be missing. That means the test never exercises the real achievement setup the game uses at boot. The test should instead rely on the game's own achievement service, so that it covers real startup behaviour and drops a fake that can drift from the interface.

Right now SettingsMenuChangesVolumesUnitAndLanguageAndTheTextsFollowTheLanguage calls AddLocalAchievementStorageUnit on the AchievementHandler service with a private EmptyAchievementStorage. That stub implements every member of IAchievementStorage as a no-op. LoadProgress raises AchievementProgressLoaded with true, the load checks always return true, and the merge methods return false and an empty list. Its comment says the bootstrap's real storage class is not among the sources. That reason no longer holds, because the AchievementEventManager service is what gives the achievements their local storage when it starts. The stub only repeats that wiring in a way that does nothing. It also has to track IAchievementStorage by hand, including the LocalAchievementRecord list signatures.

I'll delete the nested class and, in its place, instantiate AchievementEventManager through UnityService. I then advance the engine with Engine.Run(1, 0.1f) so its start logic runs and registers the storage before the menu is built with NewMenu<SettingsMenu>. Calling the handler directly with some other storage would repeat the same shortcut, so I'm not doing that. The part I'm least sure of is timing. If the manager registers the storage later than its first update, or loads it asynchronously, one step may not be enough, and I still need to check that. The rest of the test should keep working as before: the language and distance unit settings, and the InputSelected handler that records ContextID.